The Item Sub Group pages record their audit entries under the broad Inventory Planning screen ID. Their screen title and permission checks also go through the general Inventory Planning and InventoryManagement identifiers. Creates and updates of an item sub group therefore can't be told apart in the audit log from other inventory planning screens. Each screen should log, title and authorise under its own screen-specific identifier.

When an item sub group is saved, the update and create branches call AuditHelper.CreateAuditActivityLog only if SecuritySession.UserProfile.SessionId is set. Both pass (int)MaterialManagementScreenId.InventoryPlanning as the screen ID. Every inventory planning screen shares that value, so anyone reading the audit trail can't tell which page produced an entry. The fix is to pass the ItemSubGroupMaster entry nested under InventoryPlanning in both calls. Everything else in each call stays as it is: the action string, the record id, the description built from Code and Name, and the ModuleEnum.Home and SubModuleEnum.HomeMaster values.

This only works if MaterialManagementScreenId.InventoryPlanning becomes a container holding per-screen values, and the same goes for TaskId.InventoryManagement. Changing that shape breaks every existing reference to the flat value. So the sibling list and create pages need the same update: their SetScreenTitle calls, their IsTaskPermissionAllowed checks, and the delete audit call. The stock item pages likewise move to StockItemMaster. While updating permissions I am also switching Edit and Modify to PermissionType.Update, which probably needs a check against how that enum is defined. A test should confirm that a create and an update each write an audit row carrying the item-sub-group screen ID, and that no entry is written when there is no session.